The per-account filter setup is unfinished. Nothing fills in each account's entry, so the inbox and sent mail never act as trigger folders for the filters. The account info's comments describe the second folder as the unsent outbox, but it is meant to be Sent Items. The filter rule types need to resolve to the shared RennoVel library's.

The account info class holds a display name, the store, an Inbox and an Outbox folder, their Items collections, and an AccountRule typed as the unqualified BizFilter._AccountRule. Its comments call the second folder the send tray's unsent mail. The manager that should fill these entries has no constructor, so the Accounts field is never set. I am adding a constructor that builds one entry per Outlook account and points the second folder at olFolderSentMail, so the comments must say Sent Items. The rule types come from the RennoVel library, so I qualify AccountRule as RennoVel.BizFilter._AccountRule. The same qualification is needed in the yield and cross filters, which read FilterRules and TargetFolders.

The display name comes from the root folder name of the store, because xrossFilter matches accounts by that name. Each Items collection gets an ItemAdd handler, so the collections have to stay in the info object and not be released. A test should check that sent mail fires the sent handler and that every account's rule registers both folders.